The managed wrapper for the save-picture operation cannot yet read or change a save parameter's numeric value, or tell whether a parameter is currently enabled. Today a caller can do little beyond copying used parameters to another object. Callers building save dialogs need to get and set double and integer save settings by parameter handle, and ask whether a control should be active. When the engine rejects one of these calls, the error raised should carry the engine's own explanation of the failure, not just a numeric code.

The SavePicture wrapper currently ends with copyUsedParametersTo, which already uses the usual pattern: call the native Module1 entry point with the handle, cast the result to int, and on a non-zero code pass the code, a message and the method name to InterfaceHelper.ErrorDecoder. What is missing are thin wrappers over the native getters and setters for double and integer save values, a query for whether a control id is enabled, and a way to fetch the engine's last failure text for this object, passed through StringConverter.UnMarshalCharPointer.

I will add getLastErrorString calling SavePicture_getLastErrorString, since the same method is being added to Picture, FilterChain, FilterChainView, FilterStep, Engine and CommunicationChannel in this round, and every new wrapper can then hand a real message to ErrorDecoder. Getters place a local in unsafe code and pass its address as the out parameter, which avoids extra marshalling attributes. Setters pass the value directly. For isParameterEnabled I pass a pointer to a local bool and put MarshalAs U1 on the return. The native side probably writes a one-byte bool; that size needs checking against the Module1 declaration, because a mismatch would corrupt the result. The parameterHandle and ctrlId strings go through however Module1 declares them, and that marshalling still needs a look too.

One edge case: when the native call fails, the local stays at its default of 0 or false. The wrapper only returns that if ErrorDecoder does not throw for the code, so I need to confirm what ErrorDecoder does with each code. Tests should check that a set followed by a get returns the same value for both types, that an unknown handle leads to the ErrorDecoder path with the engine's message and the right method name, and that isParameterEnabled reports both states correctly.